The MariaDB data-access layer keeps re-implementing the same small jobs. Each DAL class writes its own "does a row with this column value exist" query, because the shared existence check only takes an integer key. Loading one entity means running a query, keeping the DataTable, converting the first row, and sometimes going back to the table for an extra column such as the call record's password. I want the shared helper to cover existence checks on any key type and to query-and-fill a single entity in one call, returning null when nothing matches. Employee and call-record lookups should then behave as before.

Today the shared helper's `Exists(table, key, int id)` only accepts an integer id. The employee DAL therefore carries a private `ExistBy(column, value)` that repeats the same COUNT(1) query for string columns like EmployeeNumber, CarryPassword and ExtensionNum. Entity loading is split in two. Callers run `Query`, then pass the DataTable to `ToModel<T>`, which fills the first row by matching column names and returns `default(T)` when the table is empty. The call-record DAL depends on keeping that DataTable, because after filling the model it reads `CarryPassword` from the row and copies it into `Password`.

The smallest fix for existence is to widen `Exists` to take `object id`. The value already goes in as a `MySqlParameter`, so strings and ints both bind the same way. The employee DAL can then call `DbHelperMySQL.Exists(Table, column, value)` and drop its private copy. For loading, I'll replace `ToModel<T>(DataTable)` with `GetModel<T>(sql, params MySqlParameter[])`, which runs the query itself and fills the first row. Constraining T to `class, new()` lets it return a plain `null` on no rows, which callers already test for.

Keeping the DataTable-based converter alongside would leave two ways of doing the same thing, and it is the only reason the call-record code needs the raw row. I'll alias the column in SQL instead: `SELECT *,CarryPassword AS Password`. The ordinary name-matching fill then sets `Password` and no extra read is needed. The call-record `ToModel` then shrinks to a post-processing step over an already filled model. It maps direction and call-type codes to names and passes null through untouched. The employee `GetModel(int)` becomes a single call.

While I'm in the helper I'll tidy its layout. `ExecuteBatch` moves next to the other execution methods, with its `IEnumerable` spelled out in full so the `System.Collections.Generic` import can go. `Columns`, `InsertSql` and `UpdateSql` get their own region for statement building, and `Parameters`, `GetModel` and `GetPrevOrNextPrimaryKey` sit with the general methods. Property reads and writes use the overloads with an explicit null index argument, probably for compatibility with older framework targets. `Parameters` maps a null property value to `DBNull`. `GetPrevOrNextPrimaryKey` keeps its contract: fall back to the key when `orderField` is blank, wrap a non-empty `strWhere` in parentheses, and return an empty string when no neighbour exists. The query it builds compares only the order column against the current row's value.

For edge cases: `GetModel` on a missing id must return null rather than a blank object. Null database values must leave properties untouched. A column present in the result but absent from the type is ignored, and a property without a matching column is skipped. `Exists` with a string id must not be coerced to a number. Other callers of the removed `ToModel<T>` or of the int-only `Exists` signature still need a look so they compile and behave the same.

A test against a real database should pin down the employee behaviour end to end. Add single and batched employees, then check `Exists` by id and `ExistByNumber`, `ExistByPassWord` and `ExistByExtensionNum` with string values. It should also cover the extension-list check for both hit and miss. `GetModel` should return the right name for a valid id and null for -1. For call records, a loaded model should carry the password coming from `CarryPassword`, with direction and call type mapped back to their names.